TaskTrace.InsertTrace opens its own SQLite connection against AppSettings.DbPath and does its own exception handling, apart from the app's shared data access code. Task_Trace writes should go through the same query helper as other database work, so connections and error logging behave the same way. A failed trace write must still never crash the caller.

Today InsertTrace builds a fresh SQLiteConnection from AppSettings.DbPath, runs a parameterised INSERT into Task_Trace with the task id, the action name and a timestamp formatted with FORMAT_DATETIMESYNC, and wraps it all in a try/catch that reports through Logger.LogException. That duplicates connection handling that DataQuery in Eldavel.Mobile.Data already offers. I'll pass the same SQL and arguments to DataQuery.Execute, drop the local try/catch, and swap the Logging using for the Data one.

The risk is the promise to callers. Trace writes are incidental, so an exception leaking out of InsertTrace would break whatever task operation called it. The class summary will say failures are logged, not thrown. That is only true if DataQuery.Execute catches and logs itself, and I still need to confirm it does. If it doesn't, I keep a catch here. A test should make the insert fail, for example with a missing Task_Trace table, and check that InsertTrace returns normally and the error is logged. A second test should check that a normal call still writes one row with the expected values.